The generic producer UI bases (DetailsEditBase, ListBase, DetailsBase, SummaryBase, PropertyGridBase) each inherit straight from the plain WinForms UserControl. That means they cannot share behaviour from a common control base. They should all derive from one shared base, so common control behaviour applies to every generated document uniformly.

Right now DetailsEditBase<C, E, F, EF, R> derives from UserControl and also implements IDataSourceEntity, IDocument, IDetailsEditBase and IGenericUIComponent. The sibling bases do the same across their many variants: ListBase, DetailsBase, SummaryBase and PropertyGridBase. Some spell out System.Windows.Forms.UserControl in full. Nothing sits between them and UserControl, so any shared control behaviour would have to be copied into each one. My plan is to put AdvancedControl, from Draritix.Windows.Forms, in as the base class everywhere. I'm doing that rather than adding a new interface or helper, because inherited behaviour then reaches every derived document with no per-class wiring.

Every partial declaration of a class that names a base has to name the same one, or the compiler reports conflicting base classes. So each partial file of DetailsEditBase and ListBase changes together. The interface lists stay exactly as they are. I still need to confirm three things: that AdvancedControl derives from UserControl somewhere in its chain, so the designer and any existing casts keep working; that the Draritix.Windows.Forms namespace is imported where needed; and that no member in AdvancedControl clashes with or hides a member of these bases. A test should check that each base is assignable to AdvancedControl and that the designer still loads.